Import code repeats the domain's limits as bare numbers: a request name's 200 characters, a folder's 100, the tree depth, script size. If a limit changes in the domain, imports quietly drift out of step. Each limit should come from the domain's own definition in one place.

In ImportedCollection, the name of a repeated call is fitted to 200 characters. Numbered then trims the base by the suffix's length to 200 minus that length, so the numbered name still fits. Both 200s are really the domain's request-name limit, and nothing ties them to it. The same number appears by hand in the cURL import, in restore-from-history, in the collection file reader and in the specification translation. Folder, environment and script limits are repeated the same way in other places. I mean to refer to ApiRequest.MaximumNameLength in both places here, with a using for SylaZa.Domain.Requests. A separate local constant would only move the duplication.

Behaviour should stay exactly the same, assuming the constant is 200. A test should pin down that a repeated long name gets its suffix and comes out at exactly the limit. It should also check that two long names that collide after trimming are numbered further. The comment that still says "200-character limit" probably deserves a look too.